In the Android list adapters, scrolling quickly sometimes makes a row show the wrong item's image, distance or other details. The background lookup for an item finishes after its row has been reused for a different item, and it overwrites that row. A recycled row should only ever show data for the item it currently displays.

Right now each row's bind code queues a job with ThreadPool.QueueUserWorkItem that runs the repository and image calls. When the job finishes, it posts a block to the UI thread that fills in the row's views. Nothing cancels that job if the view is recycled. Whichever job finishes last decides what the row shows, even if it belongs to an item that has since scrolled away. The comments already admit this. The same pattern shows up in two bind paths in this file and in the sibling adapter file.

Cancelling thread-pool work isn't practical, so I'll mark the row with the item it is bound to. I can't use view.Tag or the image's tag, because the click-handler logic already uses those. txtName.Tag is free, so I'll set it to itemp before queuing the job. Inside the UI-thread block, I'll return early if the tag no longer matches. The comparison is by reference, so it works if the adapter hands out the same item object each time; that still needs a look. I'll update the comments and apply the same fix in every bind path. A test should bind a row to item A, then rebind it to B, let A's job finish last, and check that the row still shows B.